The RodzajModyfikacji member Bez_Zmian uses an underscore, which does not match the PascalCase style of the other members such as Zmieniono. It should be renamed to BezZmian everywhere it is used, so the enum reads consistently and naming-style warnings go away.

In the base entity class, onPropertyChangedPlusModyfikacja moves rodzajModyfikacji from Bez_Zmian to Zmieniono and leaves every other state alone. It writes the field directly, so no RodzajModyfikacji notification is raised. The _TrwaAktualizacja setter also compares RodzajModyfikacji against Bez_Zmian. When an update ends on an unchanged record, it returns early without raising anything. Once the enum member becomes BezZmian, both comparisons have to follow it, and the doc comment that names the state should change too. Keeping an obsolete alias with the old name would leave two spellings of the same value, so a plain rename is cleaner.

The rename changes no behaviour. The conditions stay exactly the same apart from the identifier. The enum declaration and any other code that uses Bez_Zmian, for example where records are loaded or saved, probably need the same rename, and I still need to search the project for them. If anything persists or binds the enum by name, the stored strings would change, so that needs checking. Tests should confirm that a property change on an unchanged entity still yields Zmieniono and that other states are kept. They should also confirm that ending an update on an unchanged record still raises nothing.